After an FDT2 scan adds devices to the project, those nodes should count as compatible with the DTM types they were given, and a second scan of the same network should report every device as having identical device type and serial number. Today that does not hold for devices under a HART gateway. It also does not hold when a DTM type lacks a value that the scanned device reports, for example a gateway DTM type without a device revision level. A repeat scan should confirm the topology, not flag devices the scan itself just added.

The identification comparison in the default wrapper compares two items through their IIdentAttributeItem wrappers and returns this.IdentAttributeItem.Match(itemToCheck.IdentAttributeItem) without any check. When the DTM type side has no value for that attribute, itemToCheck.IdentAttributeItem is null and goes straight into Match. The comment says the wrappers try the match in both directions, so with a null partner this probably throws or gives an undefined answer. That happens exactly when a DTM type declares fewer identification values than the scan reports. The PROFIBUS gateway at 12 is such a case: its DTM type has no device revision level, and the DP device reports an empty one.

My fix is to make a missing item never match, which is how DeviceIdentificationItem already behaves, and to write that in the comment. I could instead treat a missing attribute as a wildcard inside this method. I don't, because the two item types should agree, and a wildcard would hide real mismatches. The test still expects the gateway at 12 to be compatible. So whatever decides compatibility around this comparison has to leave out values that are absent or empty on one side before it reaches Match. The other changed files probably do that, and I need to check the caller so that the never-matches rule does not make the gateway incompatible.

The HART side has a second problem in the test fixture. The PH200 DTM type gives its revision as a Value named DeviceRevision. The identifier the scan compares against is IdDeviceRevisionLevel, the same naming scheme as IdImSerialNumber and IdImTag elsewhere in these tests. With the wrong name the DTM type's revision is never paired with the scanned one, so the fixture has to use IdDeviceRevisionLevel. Otherwise the compatibility check would pass or fail for the wrong reason.

Next, the existing gateway test. It answers "2", "2" to skip LT-201 and FT-202 and then adds the gateway at 10, and it only checks the gateway's address and name and the child names. I will change it to answer "1", "1" so all three devices at the top level are added, and assert that the channel holds the Flow Meter FP500 PA, the Level Transmitter LP400 PA and the Remote IO HART Gateway. It picks the gateway by bus address "10" and checks that PH200 and TH300 sit under its channel. Each of those nodes, cast to FdtNetworkTopologyNodeDtm, must have a MatchingAssignedDeviceType that IsCompatible. Then it scans again with empty answers. Every result item, at addresses 10, 5 and 6, must carry the ScanResultItemStateDeviceTypeAndSerialNumberIdenticalText state text, read through TestHost.Text so the check does not depend on the wording.

In the USB-interface test I keep the answers "2", "2", "2" and add a comment saying the third answer adds the gateway at 12. I then assert that this gateway, the channel's only child, is compatible. That covers the case of a value missing on the DTM type side and empty on the device side.

Edge cases to keep in mind: the value can be absent on the DTM type, empty on the device, or present on both with different values. Only the last should be incompatible, and none of them may throw. The second scan also depends on serial numbers being stored when the first scan adds a device. If the assertion on identical devices fails, I should check that path before changing the comparison any further.